Setting a town or neighbourhood code on the CEP search object updates only the code. The matching town and neighbourhood names stay stale, so anything that reads them shows the wrong place. Setting a code should also give its current name, and a code with no match should give an empty name.

Today the PesquisaLocalidadeCodigo setter stores vLocalCodigo and rebuilds the Bairros table through MontaBairro. The PesquisaBairroCodigo setter only stores vBairroCodigo. Neither one touches vLocal or vBairro, so PesquisaLocalidadeNome and PesquisaBairroNome keep whatever they held before. Both codes already have their rows in DS, in the Localidades and Bairros tables, each with Codigo and Nome columns. So the simplest fix is to look the name up there. I'd put that lookup in one small helper that selects the row by Codigo and returns its Nome, or String.Empty when no row matches. Each setter then assigns its name right after it stores the code.

Order doesn't matter in the town setter. Localidades is already loaded for the current UF, so the name lookup doesn't depend on MontaBairro. The test should use RJ. It should check that town 6915 gives "Niterói" and that neighbourhood 11880 gives "Icaraí". It should also check that 12205, which has no row in that town's Bairros, gives an empty string.